The shared data-access library that these table classes build on now goes under the EvnevioDatos namespace, not VerialDatos. The Clientes query and list classes still reference the old name, so they no longer line up with the library and probably will not compile. They should reference the new namespace and behave exactly as before.

ClientesSQL inherits from cDatosSQL and imports VerialDatos. Its IdentificadorTabla override is typed as VerialDatos.cAliasSQL and returns verialID. ClientesList inherits from VerialDatos.DatosList(Of ClientesRow). Those base types now live in EvnevioDatos. Every fully qualified reference and the Imports line have to point there. That way the unqualified names like cFieldSQL keep resolving through the import, and the Overrides signatures still match the base class. Only the namespace changes. The type names cDatosSQL, cAliasSQL and DatosList are the same, so nothing is renamed.

This is a plain rename with no logic change. The same substitution is needed across the other table classes, the Grupos, XSettings, Autores, Familias and Articulos definitions, and across grids and forms that use RutTexto or cRowBase. Other projects may still import VerialDatos. Those need a search, because an override signature left on the old namespace would break compilation. The verialID field names are column names and stay as they are. The real test is that the solution builds and a Clientes query still returns rows keyed by verialID.